The test MetaTagOperatorsRegisterTheirContentForTheirEvent checks two unrelated behaviours at once. It checks that an OnKey operator registers its script for its key event. It also checks that a ScannerNavigate operator with an "ida:" action runs that action on a scan. I want this test to cover only the scanner case, and its name should say so. That way a failure points at one behaviour, not two.

Today the test enters the Screen scope and creates two operators. One is an OnKey operator whose content is "wls:hits.push('F1')" for key E03B. The other is a ScannerNavigate operator whose content is "ida:IDA_SCAN_DISABLE". It then subscribes to "scanner.enable" and seeds a hits array. It asserts that OnKey<E03B> is registered, fires that key and a Scan event with data "X", and finally checks both that hits is "F1" and that the single scanner.enable event carried false. Because the key-script path and the scanner-action path are tangled together, a break in either one fails the same test, and the name hides which behaviour broke.

I plan to remove the OnKey operator, the hits seeding, the HasEvent assertion and the key trigger. What remains is creating the ScannerNavigate operator, firing one Scan inside Platform.Run, and asserting on the scanner.enable event. I will rename the test to AScannerNavigateOperatorWithAnIdaActionRunsItOnAScan. The `Single()` call matters: it pins that exactly one scanner.enable event with false is raised per scan, so a duplicate event would still fail. The web-session meta-tag test is being narrowed in the same way, to the OnKey ida case. I still need to check whether an OnKey operator with "wls:" content is covered by some other test.